The League partial class still sits in the old FootballLeague namespace, while related code has moved to PFS. It also uses separate pair types for player/stats and team/bid. Move it to PFS and have these helpers use the one generic pair type the rest of the code uses, so everything compiles together.

This part of League is declared in namespace FootballLeague. Its helpers still take the older pair types. FormatPerformance and FormatPerformanceB take PlayerStatPair<Player, PlayerStats>, and MatchesContractPlayer takes Pair2<Team, ContractBid>. Other parts of the project, such as the report builder's delegate fields and the static selector helpers, already use PFS and are being switched to a single Pair<,> type. So this partial no longer matches the rest of League, and these helpers' signatures do not fit the delegates that feed them. Since League is partial, every piece has to share a namespace or the class splits in two. The free-agency partial is being moved to PFS as well.

The fix is to change the namespace and switch the three signatures to Pair<,>. The bodies only call GetFirst and GetSecond, which the shared type probably provides, so they stay the same. MatchesContractPlayer still compares only the bid's PlayerID with Player.PlayerID, as its comment says. I still need to check that no caller or other file refers to FootballLeague.League or the old pair types. A build is the main test. A small check that MatchesContractPlayer ignores the team half would also help.